In the accept loop and the connect routine, the connection object returned when a socket is registered is held in a variable called `ex2`. The name says nothing about what it holds, and it is then captured by the read-loop thread. Give it a descriptive name in both places so the socket-handling code reads clearly and is easier to maintain. Behaviour must not change.

In the accept loop, each incoming socket is registered with AddConnection. The returned ConnectionInfoEx is stored in `ex2`. If it is null the loop continues. Otherwise the code sets AcceptSocketIP from the local endpoint, logs, raises ClientAccepted, and starts a "CASCarrier_Read" thread running ReadLoop on it. The connect path does much the same. A null result there sets the error to TooManyOpenSockets and returns -1. Otherwise it records history, raises ConnectionMade, starts the read thread and returns info.index. The name `ex2` is unclear and hides that this is the live connection the reader thread works on.

I'll rename it to `connection` in both methods, declaration and every use, including the lambdas passed to StartThread. I'm keeping it a local rename rather than restructuring the two near-identical blocks into a helper, because the failure handling differs: one continues the loop, the other sets an error and returns. Before settling on the name I need to check that `connection` doesn't collide with an existing field or parameter in either method. Otherwise the lambda capture could bind to something else. The closure semantics stay the same, since each loop iteration still declares its own local. No test should observe a difference. Existing accept and connect tests passing unchanged is the check.